The soaring text that pops up, for example with a "need level" message or plain text, sometimes vanishes early when it is shown again quickly. An older pending wait still fires and cuts the new message short. Each new show should restart the display timing cleanly, and hiding it should cancel any pending wait.

Right now the show methods and the hide path call StopCoroutine(WaitStart()). That creates a fresh iterator, so Unity has nothing to match it against and the running WaitStart keeps going. The existing comment already admits that an older wait can still fire. When the text is shown twice in a row, the first wait ends and hides the second message before its duration is up. Hiding does not cancel the wait either, so a wait left running can still act later.

I could keep a Coroutine field and stop it by reference, the way the port, ship and panel classes are moving to. But WaitStart is the only coroutine this component runs, so StopAllCoroutines is simpler and stops exactly the stale wait. I'll use it in both show paths and in the hide path. If anyone later adds a second coroutine here, this has to be revisited. A test should show the text, show it again before the first duration ends, and check it stays visible for the full second duration. It should also check that hiding leaves no wait that fires afterwards.